Tests that drive the Windows Forms file dialogs under Mono break or behave unpredictably. Mono keeps the dialogs' last folder and recent files in files in the home directory and rewrites them without truncating them first, which leaves malformed XML. Each test should start without that leftover state. Tests also need a simple way to record a component evaluation, so the component-level features can be exercised.

The test base constructor already isolates each test: it copies COSO3DB.db into a fresh folder and points GLOBALES.RUTA_BASE there with RUTA_MODIFICADA set. What it does not reset is state Mono keeps outside that folder. Mono's file dialogs store the last used folder in .mono/mwf_config and recent entries in .recently-used under the home directory. Because these files are rewritten in place without truncation, a shorter write leaves trailing bytes of the old content, and the next dialog sees broken XML. I plan to delete both files in the constructor, finding home through Environment.SpecialFolder.Personal. File.Delete does not throw when the file itself is missing, so a first run is fine. But if the .mono directory is missing, File.Delete probably throws DirectoryNotFoundException, and I still need to check that case. Trying to repair the XML or guard it inside production code would be worse. The problem belongs to the test environment, and starting from a clean state is simpler.

Next to the existing principle helper, I also want a protected EvaluaComponente(idComponente, madurez). It builds an EvaluacionComponentes with presente and funcionamiento set to "SI", a conclusion text that includes the id, and empty explanation fields. Then it calls insertaEvaluarComponente. Tests can use it to seed component evaluations. A test should check that a file dialog opens cleanly after an earlier test has used one.